Opening the settings page, whether from the Line Fire store or the Sniper store, can quietly change the saved sensitivity and terrorist intelligence. Because of float rounding, a stored sensitivity of 0.53 may come back as one hundredth lower, and the default slider position may show one step less than it should. Simply visiting settings should leave the saved values exactly as they were. The sliders and labels should match what was stored, for example 0.53 showing slider 0.50, and intelligence 6 showing slider 0.05. Settings must round-trip reliably across sessions.

In both StoreLineFire and StoreSniperNew, entering the settings page sets the slider from the stored value with a truncating cast. It computes (int)((GameData.sensitivityValue - 0.03f) * 100) * 0.01f. OnSensitivity then works the other way: it adds 0.03 to (int)(sliderValue * 100) * 0.01f and writes the label. OnIntelligent does the same with 1 + (int)(sliderValue * 100). Both directions truncate a float. So 0.53 - 0.03 can come out as 49.99…, which becomes 49. In the other direction, 0.15 * 100 can land just under 15 and drop to 14. Setting the slider probably fires the change handler, so a lost step gets written back into GameData and saved. The user only looked at the page and the stored value still moved down.

The load direction has to pick the nearest whole hundredth, so I use Mathf.RoundToInt there. The write direction should keep its truncating behaviour, since the StoreLineFire comment describes 0.507 giving 0.53 and that should stay true. So I don't round there. I add 0.001 before the cast instead, which rescues values sitting just below a whole hundredth without pulling 0.507 up to 0.51. The intelligence load, (int)(terroristsIntelligent - 1) * 0.01f, is already whole-number arithmetic, so I leave it. Its write handler gets the same 0.001 nudge, because a slider value like 0.05 times 100 can fall just short of 5.

For edge cases, the slider lower end of 0 gives 0.03 and intelligence 1, and the epsilon cannot push those to the next step. At the top, slider 1 still gives 1.03 and 101. Any further files that copy this slider mapping probably need the same treatment, and I should check them.

The tests should fix these behaviours in place. After a fresh entry into settings, the label should parse to 0.18. A saved profile with sensitivity 0.53 and intelligence 6 should show sliders 0.50 and 0.05, with labels 0.53 and 6, after opening settings. The Sniper test should seed sensitivity 0.08 and expect slider 0.05 with label 0.08, rather than relying on the default 0.15.